The Ralvavia plush test checks urchin spawning by counting RoundManager's SpawnedEnemies and taking its last entry. That is brittle: other Surfaced creatures spawned or left over from earlier tests change that list. The test should instead check for urchins near the plush, so it keeps verifying only-when-landed, cooldown, and one urchin per activation.

Right now RalvaviaSpawnsOnlyLandedAndOffCooldown records Round.Rounds.SpawnedEnemies.Count, asserts the count is unchanged in ship phase, then treats SpawnedEnemies.Last() as the urchin and expects it within 1 unit of the plush. Other Surfaced tests, such as the new enemy tests, spawn sharks and mantis shrimp, and the mantis and urchin spawn their own copies through SpawnEnemyGameObject. Any of that can change the global list, so the count and the "last" entry stop meaning what the test assumes. I'd rather look at the world: find UrchinAI objects within 5 units of the plush, using a small local query called Near.

Since the count no longer matters, the plush's urchin may only be found after a frame, so I step FrameClock after each landed activation before asserting. After the first activation I expect exactly one nearby urchin and one sound. The second activation, still on cooldown, must leave it at one. The ship-phase activation must leave none. Ready probably now clears leftover Surfaced network objects, which helps keep that nearby query clean.